When the run reaches an altitude change, the jump at its edge does not carry the module's configured push. A swipe up at that edge should make the robot do its high jump. At the top of that jump the robot should be pushed by the force the altitude module is set up with, applied in the robot's own frame. That push is what carries it over to the new level. Without it, the altitude change cannot be crossed as designed.

The altitude module has a `forceForJump` setting. Its child jump obstacle, an `AltitudeJumpObstacle` of type `JumpChangeZone`, has its own `jumpForce`. The feature needs the obstacle to end up with the module's force once the robot enters the module, so a designer tunes one number on the module and not on every obstacle. From there the existing input path should take over. The trigger registers the robot at the edge. A swipe up sets the animator's `JumpHigh` and puts the player in `OnAction`. Near the end of the `JumpUp` state the force is applied to the rigidbody.

I want one test that pins down that whole chain instead of several narrow ones. The scene sets `modulesToChangeAltitude` to exactly 2 so the altitude module comes up early. It gives the module a distinctive force, (0, 8, 6), with a jump child that has a collider and the obstacle component. The test then enters modules until the last one is the altitude module. The loop is capped at 5 so a misconfigured director fails instead of hanging.

After entering the module, the test asserts that the obstacle's `jumpForce` equals the module's `forceForJump`. Then it sends the trigger, swipes up, and checks `JumpHigh` and the `OnAction` state. It plays `JumpUp` at 0.9 normalized time and steps one frame. The velocity should match the force transformed by the player's transform, since the force is local to the robot, and I compare with `Near` to allow float error. It also asserts no errors were logged. The hand-off itself probably lives in the module's enter handling, and whatever currently reads `jumpForce` needs a look.